An Art-Net node currently hands an incoming ArtDmx packet to every output port whose universe matches the low nibble of SubUni, even when that port is not implemented. Unimplemented ports should be ignored, so that DMX data reaches only ports the node really provides. This matters because an unused port that shares a universe number with a live one can wrongly pick up and act on traffic. While touching the file, the unused namespace imports that clutter the ArtNet node sources should go.

Right now the ArtDmx dispatch loops over OutputPorts and compares port.GetUniverse() with dmx.SubUni & 0x0F. Net and Sub-Net are deliberately not checked here. Nothing in that test looks at whether the port is implemented. The TOD path a little further down already guards with port?.Implemented == true before it builds TOD data. So the DMX path is the odd one out: an unimplemented port whose universe happens to match still gets IncomingArtDMX called on it.

The simplest fix is to add port.Implemented to the same condition, ahead of the universe comparison. I'll also reword the comment so it speaks of implemented ports. I considered leaving OutputPorts as is versus filtering it when the node is built. The per-packet check matches the existing TOD guard and leaves port setup alone, so I'll go with that. The low-nibble-only universe comparison stays exactly as it is.

The cleanup is separate from the fix. Several ArtNet sources import OpCodes, StorageContainers, WebServices, RdmPids, Rdm_0101 and SEMS namespaces they don't appear to use, and I'll drop those imports. In this file I'll add an alias, Constants = QuataNex.Common.Protocols.ArtNet.Constants, to keep the name unambiguous; other namespaces probably also expose a Constants. In the TOD loop, var replaces the explicit List<ArtNet_ArtTodData>. Each file still needs a build to confirm none of the removed namespaces was quietly relied on.

A test should set up a node with one implemented port and one unimplemented port on the same universe. After an ArtDmx packet, only the implemented port's gateway should have received frames. A second test should confirm that an implemented port still receives data when only the low nibble of SubUni matches.